When one of the writer's calls throws partway through a record, the XML log writer never closes its file. The log is opened for append with only read sharing, so the handle stays open until the writer is collected. Until then, later appends and the code that copies the log into the Reports document can fail on a locked file. A failed write should always release the log file.

The method opens the log with File.Open in Append mode, FileAccess.Write and FileShare.Read, and wraps it in an XmlTextWriter. It sets indentation, writes the declaration only when bNew is set, then writes the start elements, the plain elements and one WriteEndElement per start element. Close is the final statement. Any exception before that skips it, for example from WriteStartElement or WriteElementString when a name is invalid, or from an I/O failure. The FileStream then stays open, and the next open of the same log in any write mode hits a sharing violation. Readers that do not allow write sharing are blocked too.

I'll wrap everything after the writer is constructed in try/finally and call oXml.Close() in the finally. Closing the XmlTextWriter also closes the stream underneath it. A using block is the other obvious choice, but try/finally keeps the explicit Close the code already relies on and matches how the other cleanup in this pass is done. The order of writes and the bNew handling stay exactly as they are. One edge case: Close after a partial write flushes whatever was already written, so a half-written record can still reach the log. That is no worse than today. A test should force a write to throw and then check that the file can be opened again for append.